The code in the MainWindow area is hard to read because many local variables have cryptic one- or two-letter or abbreviated names. The function that builds a contact from a web API record uses names like `n`, `s` and `p`, and the neighbouring form code is no better. A maintainer has to trace every assignment to learn what a variable holds. The wanted outcome is local names that say what they hold, such as the display name being built or the phone entry being added, with behaviour left exactly as it is. This matters so the code can be reviewed and changed safely.

In updateOneContactFromWebApi, when an existing contact is found, the code copies it, clears its Phones and Profiles, and stores its DisplayName in a local called `n` that is never read again. It then builds the new display name in `s`. It starts with the first name, adds a single space only when something is already in `s` and the last name is non-empty, and then appends the last name. For each item recognised as a phone, it fills a ContactItemPhone held in `p`: type, contact id, CanSMS true, CanVideo false, pricing 0.05, name and number from the item value, and a rank taken from rankPhone++. It then adds `p` to newContact.Phones. None of this is wrong. The problem is only that `n`, `s` and `p` force a reader to work out their meaning.

I am renaming them to `oldDisplayName`, `displayName` and `phone`. I keep the unused `oldDisplayName` as a local rather than deleting it, so this stays a pure rename. Whether it should go is a separate decision. I am not restructuring the space-joining logic, for example with string.Join, because the rule "space only when both parts are present" has subtle edge cases. These are an empty first name with a last name, and both empty. A rename cannot change how those behave. The same goes for the other MainWindow files. tempHis becomes filterItem, chmsg and aseps become message and addressSeperator, msgGuid becomes taggedText, dragdat becomes dragdata, the uppercase loop counter I becomes i, and so on.

One thing I will leave for later is the debug log strings that still mention old names such as tempHis, chm and appCe. They are runtime text, and changing them would change the log output, so I only note them. A rename must compile cleanly, with no new name clashing with an existing field or outer local. A test should pin down the display-name cases: "Ann"+"Lee" gives "Ann Lee", only "Lee" gives "Lee", and neither gives "". It should also check that phone items keep their rank order and field values.